Several single-statement `if` bodies in the sign-in client throw without braces, in the refresh-failure branch and the two address/callback guards. The team wants braces on every `if` body so the style is consistent, and so a later added line can't silently fall outside the condition. Behaviour must not change.

In this class three conditionals guard a lone `throw` with no braces. The first throws `ForceLogoutException` when a refresh request gets `BadRequest` or `Unauthorized`, and otherwise falls through to `PelvaTecCoreException` carrying the status code. The second, `Endpoint`, throws `InvalidOperationException` when `OAuth2BaseUrl` is empty. The third, `RequireCallbackUrl`, does the same when `CallbackUrl` is empty. Each one works. The risk is that someone adds a logging line under the `if` and it quietly runs on every path. The refresh branch is the most exposed, because the unconditional throw follows directly after it.

I'm only wrapping these bodies in braces. I'm not flipping conditions or reshaping the code, so the messages, exception types and status handling stay exactly as they are. Other files are probably getting the same sweep, so it's worth grepping for other brace-less `if` bodies. The existing tests should still pass untouched: refresh with 400/401 gives a forced logout, other failures give the core exception, and missing addresses give the invalid-operation errors.